The learning store reads poorly. Many locals carry placeholder names such as text, text2, text3, text4, value, num and flag, and several expressions are written in a roundabout way: doubled parentheses, an inverted ternary for a nullable price, a raw 0 compared against a PackageSource, and a lambda with a spelled-out parameter type. This makes review and upkeep of the package, price, store and identity learning harder than it should be. I want the code to say what each value is and to read naturally, with exactly the same behaviour, serialized form and on-disk format as today.

The learning code works, but it is hard to follow. In RememberIdentity the supplier key, the product set, the product key, the name key and the normalized supplier code are called text, value, text2, text3 and text4. Every MarkShared and SetShared call is built from these names, so a reader has to trace each one back to see that, for example, "text + ':' + text4" is the supplier key joined to the supplier code. The save routine calls its temp file path text. The recording loop keeps the effective store in value and the "package came from a real source" test in flag. The package parser calls its parsed ratio num. Renaming them to supplierKey, products, productKey, nameKey, supplierCode, tempPath, storeID, resolvedBySource, ratio, price and supplierName fixes most of the problem. This is a rename only: each local keeps its scope and its single meaning.

Some expressions also need tidying, and each one must keep its current meaning. The last-price lookup is written as a negated TryGetValue that gives null first and then wraps the value in new decimal?(value). Flipping it to "found ? price : (decimal?)null" gives the same result type and the same outcome. The effective store is now "!line.StoreId.HasValue ? headerStoreID : line.StoreId", which is exactly line.StoreId ?? headerStoreID. The comment that the line's store wins over the header store still holds. In the ratio serializer the temporary local can be folded into the ToString call. The division by Trailing stays, because the comment says the change checks depend on 2.500m and 2.5m serializing alike.

The one spot that needs real care is "line.PackageSource != 0". I want to write PackageSource.None, because it names the intent: "not the default value", as the comment puts it. That is only the same check if None is the member whose value is 0. I still need to look at the enum before I make the swap. If the zero member has a different name, I use that name, because changing which sources count as resolved would change what gets learned.

The rest is cosmetic and cannot change behaviour. I drop the extra parentheses around the catch filter and around the name-lookup ternary. I remove the explicit HistoricalLine type from the Where lambda, which the compiler infers from invoice.Lines. The name-lookup ternary still mixes the result of _names.Get with null. That compiles today, so it should still compile with the parentheses gone, because nothing about the operand types changes.

I am not changing the method signatures, the keys passed to MarkShared and SetShared, the Shape JSON layout, the protection of the saved file, or the temp-then-Replace-or-Move save flow. So the stored files and shared entries stay byte-compatible, and nothing outside this file should need to change.

The existing tests should pass without any edits, and that is the main check. If coverage is thin, I would add tests that pin down the logic I touched. A ratio of 2.500 must serialize like 2.5. A non-positive or unparsable ratio must be rejected. The last price must be null for an unknown supplier-product pair and the stored value otherwise. A line's own StoreId must override the header store, and the header store must apply when the line has none. A line whose PackageSource is the default, Unresolved or UnitConversion must be learned only when PackageManuallyEdited is set.